The log client tests only exercise date filtering on CREATED_DATE. Nothing checks that an "in"-style query (QueryMethod.StdIn) on TRANSACTION_ID returns every entry for a transaction. I want that covered so that a broken membership query is caught.

Right now the test builds its queries through the dateOnly helper, which adds one CREATED_DATE GreaterThan condition. It then asserts that a date one day ahead returns nothing and that the start date returns something. Those checks are loose. They would still pass if a filter on another field were ignored or translated wrongly. The StdIn method on a field other than the date is never used at all.

I'll build a separate SearchParameters with one ConditionItem: Field TRANSACTION_ID, Method StdIn, Value id. I'll assert an exact count of 3 instead of NotEmpty, because an exact count also catches lost or duplicated entries. That count assumes the test writes three entries under this id earlier on, which I should confirm. The value is a single id rather than a collection. That is an edge case: StdIn with one scalar has to behave like equality, and how the query translation handles a non-list value still needs a look. I'll call .Result synchronously, as the neighbouring assertions do, and put the check before the date assertions.